The coaching-session test proves that the coach can end a task and that the student then sees its discussion. It never checks what the coach sees in the task's ranking. After ending the task, the coach should be able to open the ranking from the completed task's live-solutions panel. It should list Riya Sharma first with her total score and its parts: one solved variation, one wrong try and a time bonus. This matters because the ranking rows now keep their scores in a holder that can be hidden, and nothing yet checks that a scored row still shows them.

Today the coach's script selects all students, assigns the task and waits 14. It then opens the PGN list and tries to end the task with nothing selected, which gives the "Select at least one question to End." message. It selects a PGN, ends the task and takes a final screen. The test reads that screen as coach[4] and checks only the "Solved :" score text. The student's script answers False, then True, then waits 14 before its last screen. Nobody looks at the ranking the coach gets from a completed task.

The ranking row has changed. PuzzleParticipantRow now shows or hides all its score fields together through a scoreHolder parent. So totalScore, variationCount, wrongAttemptCount, timeScore and the rest sit one level deeper, and the prefab table records each of them under scoreHolder. The course test elsewhere already moves pickTimeScore under scoreHolder and checks that a student who has not started shows none. What is missing is the opposite case: a student who did solve, whose row must still show every part.

So after the last "show" I extend the coach's script to call OnRankButtonClick on the liveSolutionsPanel, wait 1 and take another screen, which becomes coach[5]. The snag is that the task window shows the completed task in one of two panels by turns. I can't know whether it lands in CompletedTaskPanel(Clone) or CompletedTaskPanel(Clone)[1]. Rather than pick one and depend on that alternation, I call the button on both paths and let the call reach whichever is active. I'll put a short comment on this so nobody later removes one of the two calls as a duplicate. Whether a call to the inactive panel is harmless is the assumption the double call rests on, so it probably needs a quick check.

The popup's rows sit under PuzzleParticipantsPopup(Clone)/BasePopupPrefab(Clone)/popupView/puzzleParticipantList/. I keep that prefix in a local constant so the assertions stay readable. The test pins the rank "1.", the name "Riya Sharma" and totalScore "11". It also pins the parts: variationCount "( 1 * 10 )", wrongAttemptCount "( 1 * -2 )" and timeScore "3". They add up, since 10 − 2 + 3 is 11. So the test checks both that the row shows each field under scoreHolder and that the parts agree with her one wrong try followed by a correct answer in time.

Timing needs care. The coach's ending has to come after the student's correct submission, and the student's program has to stay alive long enough to show the ended task's discussion. The waits after assigning and after the final submit are 14 today. I raise both to 24 to leave more room for the assignment round-trip and the extra ranking step, rather than chase exact timings. The student's third screen and its CompletedTaskPanel assertion stay as they are.

What the test should pin down is that a scored participant's row shows its total and its parts under scoreHolder, in first place, in the fifth coach screen. The earlier screen indexes and their assertions stay unchanged.